View models that are localized through LanguageFactory never get garbage collected. Every localized property subscribes a closure to the static G.CurrentLanguageChanged event, and that closure captures the view model. Every screen that is opened and closed therefore leaks its view model for the lifetime of the process, and each one keeps being re-localized on every language switch. Localization should still follow language changes while a view model is alive, and should stop holding it once nothing else does. Two smaller problems should also be fixed. Merging entries into an existing language throws when a key is already present with an empty value. Reading a language file leaves the file open if deserialization fails.

Today the localizing method calls localizeProperty once and then attaches an anonymous delegate to G.CurrentLanguageChanged. That delegate closes over viewModel directly. Because the event is static, the event's invocation list roots the closure, and the closure roots the view model. I can't rely on callers to unsubscribe, because nothing tells them the subscription exists. A weak-event manager type or an explicit dispose API is a broader change than needed. Instead, the closure captures only a WeakReference to the view model. On each language change it resolves the target. If the target is gone, the handler removes itself from the event and returns. Otherwise it localizes the live target. For self-removal, the handler must be declared as a null variable first and then assigned, so the delegate can refer to itself.

The handler must not capture viewModel anywhere, or the weak reference is pointless. Other captured values, such as the property name, key, class type and namespace, don't keep the view model alive. Dead handlers stay in the list until the next language change, which is acceptable.

The test needs to create and localize a view model in a scope that really lets it go. Running it on a separate thread and joining avoids the JIT or debugger extending local lifetimes. After GC.Collect and WaitForPendingFinalizers, a WeakReference to it should no longer be alive.

In the merge loop, GetEntry can return empty even when the key exists, so Entries.Add throws. Assigning through the indexer fixes that. In ExtractLanguageFileInfo, wrapping the StreamReader in using closes the file even if Deserialize throws.